When run under Mono, stopping the AFM deflection and stage monitor threads (and similar monitor threads elsewhere) can end in an unhandled ThreadInterruptedException. The interrupt can reach a thread that is already exiting on its own. Shutdown should finish cleanly on Mono without these stray exceptions.

Right now the shutdown code interrupts m_deflectionMonitorThread and joins it with TimeOutThreadJoin, then does the same for m_stageMonitorThread. Under Mono the interrupt can land on a thread that has already seen its stop condition and is running through its exit path. There is probably no handler left at that point, so the exception goes unhandled. The interrupt is only needed when a thread is stuck in a wait. So I'll join first with TimeOutThreadJoin and interrupt only if that join times out, then join again as before. A thread that exits on its own within TimeOutThreadJoin never gets an interrupt. A blocked one still gets woken.

The cost is that shutdown can take up to one extra timeout for each thread that is really blocked. I accept that. The same pattern applies to the other monitor-thread shutdowns in AFM, NanoIR and SNOM. The helper that ends in Abort uses a one-second timeout instead. A test should check two cases. A thread that ends by itself exits without any interrupt. A thread blocked in a wait is still interrupted and joined.